When a cost estimate line carries a direct matrix item identifier for a different matrix item than the one being processed, the processor still treats it as a direct reference and reports the wrong quantity. Such lines should take their quantity from the usage lookup, as formula-based references already do, so that per-item quantities come out correct.

Right now the processor sends a line to GetRelevantMatrixItemUsage only when lineSummaryModel.MatrixItemIdentifier is null. Any line with an identifier takes the direct path, even when that identifier names another matrix or another item. That is wrong. A line can point directly at item A and still reach item B through a formula. When B is the one being processed, the line's own quantity belongs to A, so B's figure should come from MatrixItemUsageByCostEstimateLineId instead.

I am widening the condition: a line is direct only if its identifier's MatrixName and MatrixItemName both equal context.MatrixName and context.MatrixItemName. Otherwise it goes through the usage lookup. The comparison uses the != operator, which is probably ordinal and case-sensitive, so I need to confirm the names come from the same source. I also need to check how context.GetMatrixItemIdentifier relates to those two properties. The comment in GetRelevantMatrixItemUsage should now say "matching direct identifier".

More lines now reach the lookup, which assumes the usage map is non-null. I need to confirm callers populate it whenever mismatched identifiers can occur. A test should cover three lines: one whose identifier matches (direct quantity), one with a different item name (lookup quantity), and one with a different matrix name (lookup quantity).